When a queued video cannot be opened, thumbnail generation stalls. The generator keeps waiting on that tile, and no later tiles ever get thumbnails. A video that fails to load should be dropped and its files cleaned up. An error should be reported, and the queue should move on to the next tile.

Right now the coroutine waits on the media player for the current tile and bails out only if Quit.quitting is set or mp is null. Nothing checks whether AVProVideo hit an error. A broken or unsupported file therefore never reaches SetVideoThumbnail, and thumbnailLoaded stays false. That flag gates the whole queue, so every tile after the bad one is blocked for good. I want to check mp.Control.GetLastError() against ErrorCode.None inside the same wait loop, right after the quit/null check. If it fails, I treat the tile as finished. I set errorOccurred, stop and close the player, and delete both the processed and RAW video through the tile's DrasavoTileUpgrade VideoContent. Then I clear currentTile, set thumbnailLoaded back to true so the next tile can start, and call ErrorTest to report the failure.

Resetting the gate is the important part. Without it, deleting the files would still leave the queue stuck. I also need to update the class summary, since thumbnailLoaded now goes true on failure as well as on success. Still to look at: whether ErrorTest and the deletion calls behave correctly when errorOccurred is set, and whether deleting files that were never fully written is harmless. A test should queue a corrupt video followed by a valid one. It should confirm the corrupt tile's files are removed, the error is reported, and the valid tile still gets its thumbnail.